When the maximum absolute value for a metric chart goes from a number back to nothing, the chart ignores it. It keeps the stale maximum and its scaling. Any transition of the maximum to null should count as a change, so the chart rescales and shows current data.

The method compares the stored `_maxAbsoluteValue` with the incoming `maxAbsoluteValue` to decide whether anything changed. If the stored value is null, any incoming non-null counts as a change. If the stored value is present, the current branch only reports a change when the incoming value is also present and differs by at least 0.01. So a transition from a value to null yields `maximumChanged` false. If the threshold and axis are also unchanged, the method bails out early and the null is never applied.

The fix is to flip that branch so a null incoming value counts as a change. The 0.01 tolerance still applies when both values are non-null, and null-to-null still reports no change. A test should pin down three cases: value to null triggers an update, null to null does not, and a sub-0.01 difference does not. I should probably also check whether callers expect anything after this update, such as property notifications.